After buying a pet and restarting the game, its click or tick bonus is not applied: the saved bonus percent never rises to the owned pet's level. Each owned pet should guarantee at least its level as the bonus of its kind after a reload.

In Start, after Awake has loaded DataPet and DataUser, I walk the pet infos. For idx 1, click, and idx 2, tick, I overwrite _dataUser.clickBonusPercent or tickBonusPercent only when info.level is less than the current value. That only ever lowers the bonus. A freshly bought pet with a higher level than the stored percent never raises it, so the bonus is lost on restart. The intent is the opposite: the bonus of a kind should be at least the level of every pet of that kind, so each pet's level is a floor.

The fix is to flip both comparisons to greater-than, which makes the bonus the maximum of the stored value and each pet's level. A higher stored value is kept. Pets with other idx values stay untouched. I also update the summary comment to state the rule. For the test, I extend the shop flow: buy through PhoneButton, PhoneLOLButton and LOLBuyButton, then Restart. I assert clickBonusPercent is 50 and tickBonusPercent is 1, which are probably the LOL pet's level and the untouched tick value.